When I toggle the "work list range" checkbox, the clients grid filters correctly, but the map keeps showing its previous set of partners. The map should show exactly the partners listed in the grid, the same way it does when I first enter the tab.

Today the checkbox handler saves Settings.Default.WorkListRange and calls UpdateWorkListFilterClients. That refilters grdClients, but nothing refreshes which clients are visible on the map. The map only becomes consistent when the user re-enters the tab, which is probably where UpdateTabClientVisibility already runs. The fix is to call UpdateTabClientVisibility right after the filter update, so toggling the checkbox behaves like entering the tab. I'd rather reuse that existing routine than write separate visibility logic in the handler, so the two paths can't drift apart. It has to run after the grid is refiltered, because it should reflect the new list. I still need to check what UpdateTabClientVisibility does if the tab isn't active.

The existing test already toggles the checkbox and checks the grid contents. I'll extend it so that after each toggle it also asserts the visible map items through app.VisibleItems(0). With the range on, only items 1, 2 and 3 should be visible, matching the three listed partners. With the range off, all four should be visible. Covering both directions catches a refresh that only works one way.